M2EventSpotSkyIsle reaches the player singleton through the fully qualified `M2.Player.Instance`. Elsewhere in the client, code is moving to the shorter `Player.Instance` and dropping namespace prefixes such as `SytaVia.AccumulateType`. This file should use the same short form as the rest. The spot lock, enable and operation-event behavior must stay exactly as it is. Consistent references keep the codebase easy to read and make later moves of the type cheaper.

In its setup path, M2EventSpotSkyIsle calls `M2.Player.Instance.IsOpenEventSpotIndexShowDialog` and `M2.Player.Instance.IsEventSpotOpenTimeBySpotIndex` to decide whether to disable the isle and set `mUseLock`. Inside the spot loop it reads `M2.Player.Instance.Faction` to build a `SpotContentInfo`. It also calls `IsEventSpotOpenTimeBySpotId` and `HasOperationEventOfContent` to set `isOperationEventActivated`. The only thing wrong is the qualified spelling. Files like UIChangeClassButton are switching to the same short `Player.Instance` form.

I only rewrite the qualifier to `Player.Instance`. The conditions, the order of checks and the early `break` stay as they are. I leave `SytaVia.StageType.NONE` alone in this file. The other files drop `SytaVia.` only from `AccumulateType`, and I haven't confirmed that `StageType` resolves without the prefix here. The short name needs to bind to the same player singleton the qualified one did. That is probably so, since `Player.Instance` already compiles in files like PageCoinShop and BasePlayer. I still need to check this class's usings so nothing else named `Player` is picked up. No new test is needed. A build, plus a quick check that a locked, closed-time or active-event spot still shows the same enabled and lock state, is enough.